When the users' list from the list cache is shown as the users' tree, expanding a group shows nothing: the group's users never appear under it. The tree takes a row's group from a column the users' list does not have. Users need to expand a group and see its members, the same as the top-level nodes already show.

Today UsersGroupsTreeAdapter.BuildNavigationTreeOutcomeAsync always builds the DocumentListIdentifier with RelKey "link", RelUp "link_up" and ShownColumnName "name". That matches the rows of UsersGroupsAdapter. The users' list read through the cache (UsersListController, dbo.admin_users_groups) names a row's group link_self instead. With that data the up-link column is never found, so no row hangs under its group and a branch comes back empty.

I pick the up-link column from the data itself: if the first table has a link_self column I use it, and otherwise I keep link_up. The adapter's other callers stay as they are. A null data or an empty set of tables falls back to link_up. The class summary should also mention the second row shape.

A test should open the users' list, ask UsersTreeList/GetData for the root and then for linkSelf 1. It should assert that the group expands to its single user, Иванов.